The "click" and "where" commands each look up a named object and print the same "no active object" message when it is missing, so the logic is copied in two places. Unify it so the lookup and the missing-object report behave identically wherever an object is found by name.

Right now the command switch handles "click" and "where" with the same pattern. It calls GameObject.Find on the argument. If that returns null, it writes "no active object " plus the argument to the console and returns. Only after that does each case do its own work: clicking at the object's screen position, or reading its renderer's material. The duplication is small, but any change to how objects are found or how a miss is reported has to be made twice, and the two can drift apart.

I'll move the lookup and the message into one private static helper that returns the GameObject, or null after printing. Each case keeps its own null check and early return, because only the caller knows what to do next. The output text and the early-return behaviour stay the same for both commands. A test should check that both commands still print "no active object <name>" for a missing name, exactly once, and do nothing further.